Several spots in this class cast `workspace` to `Workspace` before using members it already has: `AddProjectView`, `ActiveDocumentView` and `AppString`. These show up when adding a document view, when building the report preview utilities, and when the motion manager dialog swaps the active document view and then restores it. The casts add noise, hide what `workspace` really offers, and would break if the field ever held some other implementation. I want them gone so these call sites read plainly, with no change in behaviour. This fits a wider cleanup of redundant casts in other views.

Each of these call sites does `((Workspace)workspace).Member`. In `AddDocumentView` it adds the project view and makes the new view active. In the two report preview methods it passes `AppString` into the `ReportFlowUtility` constructor. The motion manager launcher saves the previous `ActiveDocumentView`, sets the motion manager as active, shows the dialog, and then restores the saved view. Nearby code already uses `workspace.activeDeepSoilProject`, `workspace.chartTooltipOptions` and `workspace.chartPropertiesApplyOptions` with no cast. That suggests `workspace` is declared with a type that exposes these members as well. If so, the casts are redundant and do nothing except fail when the object is not a `Workspace`.

The fix is to drop each cast and call the members directly on `workspace`. I am not adding anything to an interface or changing how the field is declared, because that would be a bigger change than this cleanup needs. One thing still needs checking: `AddProjectView`, `ActiveDocumentView` and `AppString` must really be reachable through the field's declared type. If any of them exists only on the concrete class, removing its cast will not compile, so the build settles that. I should also watch for a member that is hidden or implemented explicitly, because dropping the cast could then bind the call to a different member. That is unlikely here, but it deserves a look. The same kind of cleanup is happening elsewhere, such as `GetChartControl` no longer needing `as ChartControl`, so this class keeps to that pattern.

Behaviour should not change. A test should check that adding a document view makes it the active view. It should also check that after the motion manager dialog closes, the active document view is the one that was active before. Finally, the report preview should still receive the same `AppString`.